The method-action argument builder picks the export interface editor for any parameter whose composer role is None, and None is also the default for many unrelated parameters and properties. Only parameters meant to be edited that way should get that editor. The rest should fall through to the usual type-based editors.

The argument builder walks the method's parameters. A parameter with a range constraint gets DesignMethodActionRangeNumericArgumentDefinitionVM. After that, any parameter with composer info whose Role equals IFWComposerResourceRole.None gets DesignMethodActionExportInterfaceArgumentDefinitionVM. Only then do the type checks run, such as the one for IFWLatitude. Because None is the catch-all role, this branch grabs too much. The external asset descriptor stamps None onto every parameter and method it describes, and some view-model properties such as InitialView carry None as well. Checking for None cannot tell "edit through the export interface" apart from "no particular role".

I'm giving the intent its own value in the role enum, Editable, and testing for that. Reordering the branches would not fix this, because the export interface check would still fire on every None. Other spots that use None need their own roles, or they would silently lose or gain behaviour. The descriptor's parameters and methods get Input, and InitialView gets Name. I still need to look for any parameter that truly wants the export interface editor and mark it Editable, or it will drop into the type checks. Tests should check that an Editable parameter gets the export interface view model. They should also check that an Input-role IFWLatitude parameter gets the latitude view model, and that the range constraint still wins over Editable.